The analytics wrapper cannot come back into the build as it is. Every place it reaches the game's managers goes through `GameStateManager.Instance`. The network, level, game-data and game-state managers it needs probably hang off the game's central `GameManager` singleton instead. Because of this, analytics start-up, the language and label refresh, the info-cast update and the choice-fallback recording all point at the wrong owner. The wanted result is that this file builds alongside the rest of the game and sees the same live managers, with no change in how it behaves.

This file reads the managers through `GameStateManager.Instance` everywhere:
- At start-up it checks `m_networkManager` and its `CurrentNetworkState` against `NetworkManager.NetworkState.Online` before configuring DeltaDNA.
- It subscribes `AnalyticsLogger.OnValueChanged` to `m_gameStateManager.OnValueChange`.
- In the label path it treats `NetworkState.Offline` or a stopped SDK as the cue to fall back to the localised default key.
- In the response handler it calls `GetCurrentModel().ModifyAddInfoCastValue`.
- In the choice check it walks `m_levelManager.CurrentLoadedLevel`, `m_gameDataManager.GetLevelObjectFromLoadLevel` and `m_gameStateManager.EvaluateConditional` to record fallback variables.

The pattern `GameStateManager.Instance.m_gameStateManager` already looks wrong: it asks the state manager for its own state manager. The object that actually owns all four fields is probably the game-wide `GameManager`. So the cause is simply the wrong owner on each access, not a logic fault.

I am pointing each access at `GameManager.Instance` and changing nothing else on those lines. I considered a global alias mapping `GameStateManager` to `GameManager`, in the same spirit as the alias names set up for this wrapper's types. I dropped it. If `GameStateManager` also names the real state-manager type, which the field `m_gameStateManager` suggests, an alias would clash with it or quietly shadow it across the whole build. A static forwarding `Instance` on the state manager would also work, but it hides a dependency that should be plain. Writing the real owner at each call site is the smallest honest fix.

The guards need care.
- At start-up the null check on `m_networkManager` stays in place, ahead of reading `CurrentNetworkState`.
- The choice check keeps its full chain: `Instance`, then `m_levelManager`, then `m_gameDataManager`, then `m_gameStateManager`, all checked for null before use.
- The label path does not null-check `m_networkManager` before reading its state. I am leaving that exactly as it is, because this is a rename and not a behaviour change. It still deserves a look as a separate question.
- `GetCurrentModel()` in the response handler has no guard in that expression either, and I keep that unchanged too.

Other things move in step and still need checking:
- Elsewhere, network-state comparisons are being moved to `NetworkState.Online`. This file already uses `Online` and `Offline`, so those enum references should still resolve. I should confirm `Offline` really exists on the enum.
- This file's types are reached through alias names such as `AnalyticsLogger`, set up for the wrapper coming into the build. The `AnalyticsLogger.OnValueChanged` subscription depends on that mapping being present.
- Some other files reach managers through `GameplayManager.Instance`. I should probably confirm whether that is a separate singleton or another name for the same one, rather than assume it.

A test should pin down these points:
- The project compiles with this file included.
- With a user ID present and the network manager reporting `Online`, DeltaDNA gets configured and the value-change subscription is attached to the live state manager.
- With the network `Offline`, the label path falls back to the localised default key.
- The choice check records a major or minor fallback variable only when its condition evaluates true and the variable name is not empty, reading level data for the currently loaded level.
- When `GameManager.Instance` or any of its managers is null, the choice check does nothing and does not throw.